The scene-playing test classes (dialogue and feedback, play, Evelius and probably others) each carry their own copy of the same set-up. That copy seeds the shipped data, deletes profile one, registers the scenes, captures logged exceptions, and defines helpers for asserting no exceptions, running until a condition holds, and typing a command. Walking the player to the hub's rightmost door is also written out by hand. These copies drift apart and make each new scene test longer than it needs to be. The goal is one shared set-up that behaves the same everywhere, so each test file keeps only what is specific to it.

Today DialogueAndFeedbackTests derives from GameTest and does everything itself. Its constructor seeds the shipped data, deletes the PROFILE_ONE folder under the cloud save files and deletes FilePaths.IngameClues so that no hint has been seen yet. It then registers the scenes and hooks Application.logMessageReceived. The class unhooks the log handler in Dispose. Its OnLog records every message into m_log and also keeps exceptions in m_exceptions. AssertNoExceptions, RunUntil and a static Type helper are near word-for-word copies of what PlayTests and EveliusTests hold. The camera test also spells out the walk to the door by hand: it picks the exit door with the largest x, holds MoveRight until the player is within 0.1 of it, releases the key and runs 20 frames.

I'm moving all of this into an abstract SceneTest base over GameTest. Its constructor takes freshProfile, seedShippedData and an optional prepare action. The ordering matters for this class. Deleting the clues file has to happen after the data is seeded and the profile is cleared, but before Scenes.RegisterAll. So I pass that deletion as the prepare lambda and don't put an ingame-clues flag on the base, because only this class needs it. OnLog becomes a protected virtual. This class overrides it to append to m_log and then calls base.OnLog, which keeps exception capture in one place. Type, RunUntil and AssertNoExceptions come from the base, and the local copies go away. The base also owns subscribing and unsubscribing, so the Dispose override here can be deleted.

The door walk becomes two calls, RightmostDoor(hub) and WalkRightToDoor(player, door). They live in the base, or in the part of SceneTest I'm still writing. I need to check that they keep the same behaviour: the door with the greatest x, the 300-frame limit, the 0.1 tolerance, releasing MoveRight, and the settle frames. The "Up" step and the wait for CurrentRoom to become the door's target room must come after the walk unchanged. PlayTests and EveliusTests are switched to the base in the same pass. EveliusTests does not ask for a fresh profile, so the parameter defaults to false. That preserves its old behaviour.

There is no new behaviour to test. The existing tests pin this down, so the dialogue and feedback tests, the play tests and the Evelius tests should all still pass unchanged. The clue-file deletion must still happen before the first scene loads. Exceptions must still both fail AssertNoExceptions and appear in RunUntil's failure message.